The parking game controller only works when the object tagged "car" has the Car2 script. Scenes that use the other car script, Car, fail to set up. Pausing is also one-way for the car: after resuming, the car stays paused. Pause, timeout and level-clear should reach whichever car script the scene uses, and pause should turn off again on resume.

Right now Awake finds the object tagged "car" and caches its Car2 component in carScript. It then calls Pauses, OutOfTime and Clear on it directly. On a Car-based car, GetComponent<Car2> returns null, so those calls throw. Both Car and Car2 also have a Pauses that sets pause to true and then calls gameScript.Pause(). The game calls that from its own pause path, so pause can never be cleared and the two objects call back into each other. I will keep the GameObject in carObject and use SendMessage("Pauses"), SendMessage("OutOfTime") and SendMessage("Clear"). This decouples the controller from the concrete type without a shared base class or interface. I still need to check that carObject is declared as a GameObject.

In both car scripts, Pauses becomes a plain toggle of pause with no call back into the game. That removes the loop, and a second pause press resumes the car. SendMessage requires a receiver by default, so I need to check that Car defines OutOfTime and Clear. Tests should cover a pause and resume cycle on both car types, plus timeout and clear each reaching the car once.